Building enemy bullet patterns in the prefab helpers takes a lot of repeated setup. For each pattern you create a shot controller, attach shot components, fill in bullet prefab, count and speed, and add list entries by hand. Enemy prefabs need a short, readable way to declare "fire N bullets at speed S, V times, with a delay," with the pattern running once or looping.

The Prefabs class already has small builders. Object makes a child GameObject under a parent, and there is a generic helper that adds a component. For bullet patterns, though, every enemy would have to create a UbhShotCtrl, set m_loop, add a UbhBaseShot subclass on a child, set m_bulletPrefab, m_bulletNum and m_bulletSpeed, and then append UbhShotInfo entries to m_shotList. That is easy to get wrong and noisy to read. I'll add two helpers. One creates the controller on a named child and sets its loop flag, not looping by default. The other is a generic helper over UbhBaseShot that names the child after the shot type, places it under the controller's transform, and returns the shot so callers can tweak type-specific fields such as angles.

For repeated volleys I'll reuse a single shot component and add it to the shot list several times, each with the same m_afterDelay. The other option is one component per volley, which would just create duplicate objects. I still need to check that UbhShotCtrl tolerates the same shot object appearing more than once in its list. With volleys of zero or less, no list entry is added and the shot never fires. A test should check that the list gets exactly `volleys` entries, all pointing at the same shot and carrying the given delay.